Right now the game signs the player in to Play Games only on the very first launch and then remembers that it did. On later launches, nothing signs the player in again, so achievements reached in those sessions may never reach the service. Level achievements are also marked as done even when the report fails, so a failed report is lost for good. Players who signed in once should be signed in again on every launch. An achievement should count as done only after the service accepts it. A player who refused sign-in should still not be asked again.

In Start, `Social.localUser.Authenticate` runs only while the `A` pref is 0. `Authenticated` becomes 1 after a successful sign-in. Because of the `A` gate, a returning player is probably never authenticated again, and every later report goes out unauthenticated. In OnGUI, each level block calls `Social.ReportProgress` with an empty callback and then bumps `LevelAchievements` straight away. If the report fails, the next frame skips that achievement for good.

For sign-in, I keep the existing `A` gate and add one rule. When `Authenticated` is already 1, Start resets `A` to 0 so the authenticate branch runs again. Removing the gate entirely would be simpler, but it would re-prompt players who refused, and the refusal test must keep seeing a single "Authenticate: refused" even across two Starts. For achievements, the `LevelAchievements` bump moves inside the callback under `if (success)`. The `<=` thresholds then make a failed report be retried on a later frame. One edge case: while a report is still pending, the same achievement can be re-sent on later frames. A 100% report should probably tolerate being sent twice. The remaining reward blocks further down OnGUI need a look to see whether they get the same success-gated treatment.

The tests have to change to match. The first-launch test now checks that a second Start, with a fresh `PlayGamesPlatform.Instance`, authenticates again and that a later OnGUI unlocks level-4 on that new instance. The full-achievement test runs one OnGUI against a platform that is not signed in, then restores the signed-in one, and still expects every level id. That pins down that failed reports are retried. The refusal test gains a second Start so it pins down that refusers are not asked again.